The shift summary that goes to the cloud still counts only sales marked paid and splits them into cash and card totals. Sales are now recorded as completed, and each one is either a sale or a return. The summary should total completed sales and returns separately and give the receipt count, so the figures match how sales are recorded today.

Right now the per-shift summary loads only the shift id, type and grand total of sales whose status is `VelnoZo.Ortak.Sozlesmeler.SatisDurumu.Odendi`. It groups them by `VardiyaId` and builds a `VardiyaOzeti` with a cash total, a credit-card total and a count of every paid sale. That cash/card split on `SatisTuru` no longer fits the model. The type now means sale versus return, and the terminal status is `SatisDurumu.Tamamlandi`. So I filter on completed status and sum `SatisTuru.Satis` and `SatisTuru.Iade` separately into `Satis` and `Iade`. `Fis` becomes the count of all completed rows. The `VardiyaOzeti` record and every reader of its old fields probably need updating too, and that still needs a look.

The query stays no-tracking and three-column. Shifts with no completed rows still get no dictionary entry, so callers must still handle a missing key, and I update the comment to say so. A test should check that a shift mixing sales and returns gets correct separate sums and a count covering both. It should also check that rows that are not completed are ignored.